The uninstaller repeats the product name "ZALTEZA Power Slot" as literal text in several places: the confirmation prompt, the "scheduled for removal" notice, the desktop and Start menu shortcut names, and the per-user uninstall registry key. If the product is renamed, or the installer uses a slightly different name, the uninstaller shows the wrong name and quietly leaves shortcuts and the registry entry behind. The name should come from one place, so that the messages and the cleanup always match what was installed.

The uninstaller already names the publisher through a single `Publisher` value for the Start menu folder. The product name, though, appears as a literal in two `MessageBox.Show` texts, in three shortcut paths passed to `TryDelete`, and in the subkey path given to `Registry.CurrentUser.DeleteSubKeyTree`. Each copy has to match, character for character, what the installer created. A mismatch in a shortcut name or the registry key causes no error. `TryDelete` probably swallows a missing file, and the `false` argument makes a missing key a no-op. So drift would go unnoticed and leave orphaned entries behind.

I plan to route every use through an `AppName` value that sits next to `Publisher`, and build the strings by concatenation: `AppName + ".lnk"`, `"Uninstall " + AppName + ".lnk"`, and the verbatim uninstall-key prefix followed by `AppName`. I am not adding a second constant for the registry key or the shortcut file names, because they are all derived from the display name anyway. The "PrideTix" dialog caption is a different string, so I leave it alone. The verbatim prefix has to keep its trailing backslash, or the key path runs together. `AppName` must still need a look: its value has to be exactly "ZALTEZA Power Slot", and it must be declared where these methods can reach it. The installer side should ideally read from the same source so the two halves can't drift apart.

A test should check that the computed shortcut paths and the registry subkey string equal the ones the installer writes. It should also check that the prompt text reads "<name> will be removed from this computer." with the rest of the message unchanged.